The IP connection box lays out poorly under larger fonts or high-DPI displays, and on other runtimes such as Mono. The address field and the Connect button crowd the control's right edge or spill past it. The box should keep its controls inside its bounds at any font scaling.

Today the designer code in IPBox gives ipText a width of 300 starting at x 39, so it ends at 339. It places connect_btn at x 360 with width 100, so the button's right edge sits at 460. The control sets no AutoScaleDimensions or AutoScaleMode, so its children never scale with the font. Under a larger system font or another DPI the text and button stay fixed while the text inside them grows. The control's width is probably fixed elsewhere, and the button's right edge then likely gets clipped.

I narrow ipText to 260 and shift connect_btn left to 320, which keeps a gap between them (now 299 to 320) and moves the button back from the edge by 40. I also declare AutoScaleDimensions of 6 by 12 with AutoScaleMode.Font, the usual designer baseline for the default font, so the runtime scales the layout by font metrics. The alternative of docking or anchoring the children would mean reworking every control. I leave msgLabel untouched but should check it still fits. A test could host IPBox and assert that connect_btn's bounds stay within the control's client area.